When a "silence" name is asked for on a channel, the channel should fall quiet. Today Load reports success without loading anything, so Play goes on and plays whatever sound was left on that channel. Requesting silence should clear the channel and play nothing.

Load upper-cases the file name with AcroToUpper and compares it against each key in silenceNames. On a match it returns true without touching the channel. The doc comment says a true return means Play still plays on that channel. Nothing new was loaded, so the previous sound on that channel is probably what ends up playing. Silence then ends up replaying old audio, which is the opposite of what was asked.

On a match I want to call UnloadChannel(channel) and return false. That empties the channel and also tells the caller not to play. Returning false alone would skip the play step but leave old data sitting on the channel. Unloading alone would still let Play run on an empty channel. I still need to check that UnloadChannel is fine on a channel that is already empty. The doc comment has to say the new behaviour too. A test should load a real sound on a channel, then request a silence name on it, and check that Load returns false and the channel is empty.